When the game runs in Russian (or any language other than English), the shop's bonus descriptions still name the player in English. For example, the first bonus reads with the English player name instead of "Подающий мячи - Доход x3". Bonus details should use the player names of the current language, the same way the rest of the text already does.

In GameController the bonus text takes its player part from players[player].playerName. The effect part and the "all" label come from Values.json["Lang"][Values.lang]. In the test scene setup, playerName is filled from the English table, so a Russian bonus ends up with an English name next to "Доход x3". I'll look up the name from Values.json["Lang"][Values.lang]["players"]["player" + bonus.player_id]. That follows the pattern the other parts of the text already use. It also keys off bonus.player_id, which avoids depending on how the players index lines up. Once that is done, the scene setup no longer needs to assign playerName from the English table, so I'll drop that line. Whether anything else reads playerName still needs a look.

The Russian-culture test should pin this down. It should assert that BonusContent/Bonus/detailsText reads "Подающий мячи - Доход x3". Alongside this, I'm renaming the Game.Main helper to OpenMain so it doesn't read like a program entry point. Every test caller and the internal call in Game have to follow.